The splash screen is unreliable. Closing it right after showing it can fail or leave it open, because the window may not exist yet or lives on another thread. The status timer also never seems to do anything. I want the splash to open, update and close reliably from the main application thread.

Today the splash form is shown by starting a background STA thread, and that method returns as soon as m_Thread.Start() is called. So a caller can reach CloseForm before m_frmSplash is assigned or before its handle exists. CloseForm then calls m_frmSplash.Close() directly from the calling thread, even though the form is owned by the splash thread. That is a cross-thread call on a WinForms control. It probably either throws or silently does nothing, and afterwards the fields are nulled, so the window is orphaned. Separately, timerStatus is created in the designer setup, but no Tick handler is wired there. The existing timerStatus_Tick method therefore never runs, unless it is hooked up somewhere I still need to check.

My fix has three parts. First, the show method should wait until the form's handle is created, but give up if the thread dies, so a failed start can't hang the caller. A short sleep-poll on IsHandleCreated and IsAlive is simple and enough here; a wait handle would mean touching the form's own code. Second, CloseForm should marshal Close through Invoke with a MethodInvoker when InvokeRequired is true. Third, Tick gets wired right after the timer is constructed. Tests should cover an immediate show-then-close, and a close followed by a second show.